The Set helper in this class carries its own reflection loop for writing a field by name, duplicating the field-setting extension the project already has. It should rely on that shared helper so there is one implementation of this behaviour to maintain and keep consistent.

Today Set walks from target.GetType() up through each BaseType. At every level it looks for a declared instance field, public or non-public, with the given name. It writes the value on the first match and otherwise throws MissingFieldException naming the runtime type and the field. That duplicates what the project's field-setting extension on object probably already does. I'll make Set a thin wrapper that calls target.Set(field, value). This method is not declared as an extension itself, so the call binds to the external extension and not back to this method. Once the loop is gone, the System.Reflection using has nothing left to serve, so it goes too.

Before relying on the extension, I need to check that it matches the current behaviour. It must find private fields declared on base classes, not just on the runtime type. It should also still fail loudly on an unknown name, since callers may depend on the MissingFieldException. A test should set a private field that lives on a base class, and assert that an unknown field name throws.